The plan review data code no longer builds against the current Meldanix.Data. "OrderType" is ambiguous, and the helper that builds "column equals any of these IDs" filters leaves its opening parenthesis unclosed. Filtered plan review queries need to build and return the right rows.

AddLongsAsInClause adds one Equals condition per value to the caller's WhereClause. The first uses Connector.BeginningParen and the rest use Connector.Or. Nothing here ever closes that parenthesis, so the SQL is probably malformed, or later conditions fall inside the Or group. I could append a closing connector after the loop, but a nested WhereClause already stands in parentheses. So I build the Or conditions in their own clause and attach it to wc with Connector.And. I still need to check that the nested clause ignores the connector on its first condition. An empty list must still add nothing, and right now the nested clause is attached even when it is empty.

This file imports both Meldanix.Data and Meldanix.Data.Legacy, so OrderType resolves ambiguously. I alias it to the Legacy type, and the Legacy sort list gains an overload that takes Meldanix.Data.OrderType. A test should check the SQL that a value list produces when conditions come before and after it.